Control number allocation is guarded by two separate in-process locks. The synchronous path takes both, and the async path takes only one. The result is redundant and harder to reason about, and one of the locks is thread-affine, so it cannot be used from the async path. I want a single lock that both allocation paths share, so that sync and async callers in one process are serialized the same way.

Right now the async allocation routine waits on the `ControlNumIncrement_LockTask` SemaphoreSlim. The synchronous routine first calls `WaitOne` on the `ControlNumIncrement_LockDB` Mutex and then `Wait` on the same semaphore. In its finally it releases both, in reverse order. The shared semaphore already does the real serialization between the two paths. The Mutex adds a second acquisition that only sync callers pay for. It is an unnamed Mutex, so it gives no cross-process protection either; the existing comment says the conditional update handles that. A Mutex also has thread affinity, so it can't be held across an await. That is probably why the async path never used it, and it makes it a poor choice as the shared primitive.

I'll make `ControlNumIncrement_LockDB` itself a `SemaphoreSlim(1, 1)` in the class's field declarations and drop the extra `LockTask` field. The async path will use `WaitAsync` on it and the sync path `Wait`. Each path releases it once in its finally. I prefer this to keeping the Mutex and deleting the semaphore, because only a semaphore works from the async path. With one lock there is also no acquisition order to get wrong. Release stays in finally, so the early return and exception paths still free it. A test should run sync and async allocations concurrently and check that the control numbers are distinct. It should also check that the lock is free again after an early return or a thrown exception.